The pult example program only echoes Modbus traffic and a usage line, so its end-to-end test cannot see how typed register values move the object's map and link state. The program should report those states after each input line, and the test should check them.

Today the test feeds "0 1", "nopsi", "ok", "clear" and "what" to the example. It expects only the first read frame and the usage line for the unknown "what". Nothing in that output shows whether the object's AlarmState or connection state reacted. The example now prints a "map: …, link: …" line after every command, so the test has to expect one such line per input. I also want the input to cover an alarm being raised and then released. So I add "0 0" after "0 1". The 0/1 values are written to register 0, which is probably the current register of an AlarmSensor. The expected sequence becomes alarm/unknown, remembered/unknown, remembered/lost, remembered/remembered and normal/ok. After that come the usage line and a final normal/ok.

Comparing one long concatenated string would make any mismatch hard to read. Instead I split the output on Environment.NewLine and compare it to an array. The trailing empty element stands for the final newline. Writing the input through a loop over an array keeps the six lines together in one readable place. The read frame, the exit code check and the 30-second WaitForExit stay as they are.